A validation policy needs to describe which business rules it applies, per service and type. For each rule it has to give the rule's name and say whether the rule is on or off. It also needs to change the rule's parameter values. Today a business rule exposes its parameters only read-only, has no on/off state, and has no name under the terms the policy uses.

Today BusinessRule exposes RuleName, and its Parameters property is an IEnumerable over the private _parameters list. ValidateRule builds BusinessRuleArgs and runs the rule. Nothing on the rule records whether a policy has it enabled. The read-only enumeration stops a policy from adjusting parameter values. The new TypedRuleCollection and TypedRuleCollectionList group rules by ServiceName and TypeName, and they need each rule to carry a name, an active flag and editable parameters. I'll add Name as a read-only alias for RuleName, so the name can't drift from the rule's identity. IsActive is a settable property that defaults to true, so existing rules behave as before. Params hands out the same _parameters list that Parameters reads, so changes show through both.

Parameters stays an IEnumerable so current callers aren't affected. Since Params exposes the live list, edits through it change the rule itself, not a copy. A test should pin down three things. Name equals RuleName. IsActive starts true. An item added or changed via Params appears in Parameters. Whether ValidateRule should skip inactive rules probably belongs to the policy code, which still needs a look. The attribute rename to HasBusinessRules means reflection lookups and usages of HasBusinessRulesAttribute need checking too.